The ADUC extension tests leave the test host undisposed after the unparseable-path case. That risks leaking host state into other tests in the shared "aduc" collection. The user-registration test also never confirms that a registered user carries the expected AD username in the core. Both need fixing as more page tests arrive.

In UnparseablePathShowsTheErrorOnThePage I create a Host over a StringWriter, then open, report and close a sheet, but I never dispose the host. New tests in the "aduc" collection are coming, such as the multi-user page tests, which dispose their Host in Dispose, and the recovery-key test, which wraps it in using. So this older test should release its host the same way before the assertions read the output. A using block is simpler than a fixture here, since the test owns a one-off writer. The assertions stay on output.ToString() after the block, so whatever the host writes while disposing is included too.

In the registration test I already check each user's display string and realm, but not the AD data the core keeps. I'll pin down that Core.User("bob").AD.Username is "bob". That catches a registration that stores the realm but loses the username.